WriteManifest cannot yet store the merged manifest in an executable. When a main assembly with an added dependency is written, the call fails and reports "Error writing the manifest resource: …". The manifest should be written into the exe's resources. The image's other resources must survive the write, and the backup of the original manifest must still be readable afterwards. This has to work for ordinary images and also for 64-bit managed executables such as a C# compiler produces, because those are the main targets. Until this works, registration-free setups must rely on a separately exported manifest file.

Today the test for this path asserts the failure. It builds the App image, adds Com1 as a dependency, exports successfully, and then expects WriteManifest to return false with an error starting "Error writing the manifest resource: ". The test helper PeImage is also too thin for a real write to check anything. It writes SectionAlignment, FileAlignment and SizeOfHeaders as zeros, and it has no .reloc section. A resource writer that lays sections out needs those values. A real compiler's exe also has .reloc right behind .rsrc, and that is exactly what blocks .rsrc from growing in place.

So I give PeImage a 12-byte .reloc at the next page boundary after .rsrc, fill data directory entry 5 for it, and write 0x1000, 0x200 and 0x200 for SectionAlignment, FileAlignment and SizeOfHeaders. The test then has to cover both layouts the writer has to handle. In the first, the headers have room for one more section header. The first write adds a section after .reloc, and later writes grow that section. In the second, there is no room, which is probably the case for a 64-bit managed image with its wider optional header and its extra CLI section. There .reloc must move behind the rebuilt .rsrc. Always adding a section fails the second case. Enlarging the headers would probably shift the raw data offsets of every section, so moving .reloc seems the smaller disruption. When .reloc moves, its data directory entry has to follow it.

The edge cases I want covered are three. An unrelated resource (type "TEXT", id 7, content "kept") must come through intact. The original manifest is kept as a backup under a named resource type, so named and numeric entries have to coexist in the rebuilt directory. And the write must also succeed on the managed variant, where the CLI directory is present.

The test becomes a theory over noRoomForASection. It builds an Amd64 image with ClrFlags set to 1, or the default image. It asserts that WriteManifest returns true, passing error as the failure message. It then reopens the file as a MainManifestAssembly and checks that the dependency names are just Com1, and that OriginalManifest has no dependency. Finally it reads TEXT/7 back through the serializer's ReadResource(string, uint, string). That serializer is probably internal, so the test reaches it by reflection.